The field in the ad wrapper that holds Unity Ads placement names is called listZoneId. That name is left over from zone-based ad networks and does not match what the list holds. Give it a name that says it contains placement IDs, so readers are not misled, with no change in behavior.

The list holds the placement strings "rewardedVideo" and "video". CreateAd appends both to it, IsLoaded walks it and checks Advertisement.IsReady for each entry, and the show path plays the first ready placement in list order. The name listZoneId describes none of this. Unity Ads works with placements, not zones, and the "list" prefix only repeats the type. I am renaming the field to placementIds and changing every use in this class. I am not reshaping the logic at the same time, so the change stays a pure rename.

The existing comments point out that repeated CreateAd calls add duplicate entries. I am leaving that alone, because a rename should not also change behavior. The field is private, so nothing outside this class should refer to it. Even so, I will search the project for listZoneId, including any reflection or serialized-name use, to be sure. No new test is needed. IsLoaded and the show order should work exactly as they do now.